In clear-screen display mode, when the sweep chart is wiped at the start of a new measurement cycle, the chart's first-cycle state is not reset. The next sweep should draw exactly as a fresh first cycle would. Right now it behaves like a continuation of the previous one.

When HistoryCurve is off, the completion handler clears mchSweep in two cases. The first is when ExecutedTimes is at most RepeatTimes and DisplayMode is ClearScreen. The second is when SweepTimes is zero, or the sweep type is PIM_NOISE, and DisplayMode is ClearScreen. In both cases only the chart is wiped. The isFirstCycle flag keeps whatever value it had. Code elsewhere that reads isFirstCycle probably treats the cleared chart as a continuation, so the first sweep on a blank chart may be handled wrongly. That code still needs a look to confirm what the flag drives.

My fix is to set isFirstCycle to true right beside each clear() call. Tying the reset to the clear keeps "chart empty" and "first cycle" in step. I don't want to reset the flag unconditionally at the top of the block: in history-curve mode, or when the display mode is not ClearScreen, the chart keeps its data and the flag should stay as it is. A test should pin down that isFirstCycle becomes true after either clear path, and that it is left untouched when HistoryCurve is on.